Dragging on the map starts from the wrong spot: the drag-begin handler gets the point where the mouse first entered a new cell, not where the button was pressed, so box selections and area drags are off by a cell. There is also no way to back out of a build or area mode with Escape. Other code needs to read the current mouse map point and cell from the UI logic.

In UILogicMgr, the press handler records m_nPressKey and m_nPressBnt but not the world position. When the cursor later moves to a different key, OnMapDragBegin receives the current pos, which already lies in the new cell. So anything anchored on the drag start, such as a rectangle or an area outline, begins one step late. The fix is to store a m_vPressPos at press time, next to the key and button, and pass that to OnMapDragBegin. I could instead rebuild the point from m_nPressKey, but that snaps it to the cell centre and loses the exact spot. The key passed along already is the press key, so only the position is out of step.

I also want to expose MousePos and MouseKey with private setters, updated each frame just before the mode steps. The debug overlay can then read them from here rather than from UI_WorldLayer. After the mode step, Escape returns to Select, but only when a mode is active and it is not already Select, so no change is fired every frame for nothing. A test should check that the drag-begin position equals the press position after moving across a cell border, and that Escape leaves Build mode.